The selection filters in the framework services call shared helpers such as the primary-mapped-entity lookup and the localized display name as if they were their own members, so it is hard to tell where each helper lives. That tie also makes the helpers awkward to share with other code, such as the action handling. Each filter should name the class that owns the helper it calls, and the values it offers should stay exactly the same.

This filter builds the related-list choices. It takes the inheritance hierarchy of the element type's primary mapped entity type, plus "RelatedListWidget", passing a null hierarchy on when there is no such type. It keeps the distinct non-linked relation contexts and labels each one as the group's localized name, a " - ", and the overview-page name of the context, falling back to its plain name. Today GetPrimaryMappedEntityType and GetLocalizedDisplayName are called unqualified, which probably means they reach the file through a shared base or a static import. The sibling filters have the same tie through In, AsSelectable and GetAllUniqueSelectableValues.

I want each call to name its owner: RuleSetHelper for the entity-type lookup and FrameworkServicesLocalizationUtility for the display names. This is the same move the other filters are making toward CommonUtility and MethodHelper. The unique-values helper has to move into a utility that the action handling can share too. The AsSelectable call here is already written as an extension call, so it stays as it is. The arguments, the null-conditional on InheritanceHierarchy, the ordering by label and the empty fallback all stay as they are. A test should pin the key and label of each option, the ordering, and the case where the type has no primary mapped entity type.